The proxy class in the DBDebiKredi namespace still declares the types of its property reads and writes with the SQL-style type codes. Those codes cover Boolean, Integer, NVarChar and Date, on getters such as ChargeAktiv, ChargeAltNrArt, the ChargeAltNr prefix and postfix, DatumLetzteBewegung, DetPreisAktiv and EUUstNr, and on the DatumLetzteBewegung setter. The object binding's own client type identifiers are being adopted across the other persistent proxies. This class should declare its types the same way, so all proxies match. Values must still come back as they do now: nullable booleans, 64-bit integers, strings as stored, and Cache dates.

Each property accessor in this class follows the same pattern. It gets a method signature from the connection and declares the return type with a CacheDbType value. It then calls GetPropertyS and casts the typed return value: CacheBooleanReturnValue cast to bool?, CacheIntReturnValue cast to long?, CacheStringReturnValue, or CacheDateReturnValue. The one setter, on DatumLetzteBewegung, passes CacheDbType.Date explicitly to mtdSig.Add, so the value goes over as a date and is not inferred from its runtime type. The class therefore declares its types in two places: the return type and the argument type.

The other generated proxies are moving to the binding's client type identifiers. DauerAuftInfo drops CacheDbType and DBFakturierung drops CacheBasicTypes in favour of tBool, tInt, tDate, tString, tStatus, tVoid and so on, and Vorkalk's PropertyInfo registrations move the same way. If this class stays on the SQL-style codes, the proxies end up with two vocabularies for the same thing. The SQL codes are probably only loosely tied to how the object binding reads return values, so it is better to name the binding's identifier directly. The mapping I use is Boolean to tBool, Integer to tInt, NVarChar to tString and Date to tDate, in both the getters and the date setter.

The other files call SetReturnType with an (int) cast. This file passes the enum straight in, so I keep that style here rather than add casts. I also considered a small helper that converts the old codes at runtime. I decided against it, because it would keep the old vocabulary alive in every proxy and hide which identifier the binding actually sees.

The edge cases are the ones the existing comments already describe. A boolean must still come back as null when unset, not false. The integer getter still casts to long?, and its comment warns callers about narrowing to int, so tInt must not truncate a 64-bit value. Strings are returned untrimmed. The date must still arrive as a CacheDateReturnValue that casts to CacheDate, and the setter must still send a date. Some comments still mention "NVarChar" and "the Integer type". They may need rewording so they no longer refer to the old names, but the behaviour they describe should hold. One file also drops the CacheClient.Direct using directive. I still need to check whether this file needs any using directive changed for the new identifiers, and whether the rest of the class and the remaining proxies still reference the old codes.

A test should round-trip each kind of property against a live connection. ChargeAktiv and DetPreisAktiv should return null, true and false distinctly. ChargeAltNrArt should return null and a value beyond the int range intact. The prefix and postfix fields and EUUstNr should keep leading and trailing spaces. DatumLetzteBewegung should return through the getter the same date that was written through the setter.